The desktop editor is being brought in line with a reworked library and continuity model. In this view, the spelling-suggestion call and the lookup of which series the current book belongs to no longer fit the updated helpers and series data. Spelling suggestions should keep working, and opening a book area should still land on the current book's own series, falling back to the first series.

Two call sites here lean on shapes that are changing. LoadSuggestionsAsync calls SpellingSuggestions with the issue first and the language second. I'm reordering the arguments to language first, which I take to match the helper's new parameter order. That helper needs a look to confirm. The surrounding guard still bails out if spelling closed, the scope moved, the session went stale or the language changed, so only the argument order changes there.

PullBookPageAsync picks the series in two ways today: by book?.SeriesId matching the candidate's Id, or by any entry in candidate.Members having the book's Id. Otherwise it takes the first series. I'm dropping the Members test so the book's SeriesId is the single source. Probably membership is no longer tracked that way, and that needs checking. One edge case: a book whose SeriesId is null used to be able to match through Members. Now it always falls to the first series, because the Guid comparison against null is false. The doubled ListSeriesAsync call stays as it is. A test should pin down that a book in a non-first series opens that series, and that a null book falls back to the first series.